The GDS profit report loses data when it reads the query results. The first result set returned is never processed, and the sets that are processed are routed without first moving to a row. A CNT row whose booking is missing from the latest REOK list also throws and stops the whole report. Every result set should be read and routed, and empty sets should be ignored. An unknown booking should get the same zero estimate as the last REOK entry instead of failing.

Right now the loop is `while (reader.NextResult())`, so the reader moves past the set it starts on before anything looks at it, and that first set is dropped. Inside the loop, `reader.GetValue(0)` is used to choose between the REOK and CNT handling, but no `Read()` comes before that routing call. So the reader is probably not on a row yet. I'll change it to a do/while that ends on `NextResult()`. Each pass will call `Read()` first and `continue` if the set is empty. In a do/while, `continue` jumps to the condition, so empty sets are skipped cleanly. I still need to check the branch bodies. If any of them starts with its own `Read()` loop, it would now skip the row that holds the marker text, and I have to make sure that is what we want.

In the CNT branch the key is built from `reboks[index]`, and `IndexOf` returns -1 for a booking that is not in the list, so that lookup throws. When the booking is found, `reboks[index]` is just `booking`. Using `booking` directly gives the same key and removes the out-of-range lookup, so that is simpler than adding a guard around the indexer. The estimate branch also needs `index >= 0`. Without it, -1 gives `indexNext` 0, and a non-empty list would hand the unknown booking the summary min/max/avg. With the guard it falls through to the zeros-and-null-average path, like the last entry.

Tests should cover these cases. A reader with a single result set still gets routed. An empty set in the middle is skipped. A CNT booking absent from REOK gets zeros and a null average without throwing. A booking that is not last gets the summary min, max and avg.